The friends-to-play panel should rank the player's friends by score, with each row showing rank, nickname, face and score. Tapping a friend's face should open that friend's profile. Today the friend score ranking never comes up in that panel. The panel lists friends' private rooms, but no score ranking is requested and no ranked rows appear. The cause is probably that the friend-ranking behaviour is wired onto the general ranking prefab and not onto the panel. Players need this to compare scores with friends and to reach their profiles.

Right now the "Prefabs/Ranking Normal" prefab is registered with both Ranking and FriednScoreRanking. That puts the friend-ranking script on every normal ranking row, where it does not belong. The friends-to-play root has no friend-ranking script at all. That root is registered with OnlineFriendUI, and only its FriendPrivateRoom child gets a component. So opening the panel never triggers the friend score ranking request. The odd spelling of FriednScoreRanking is the type's real name, and I keep it unchanged.

The fix moves the component. Ranking Normal goes back to carrying only Ranking, and FriednScoreRanking is attached to the FriendScoreRanking child of FriendToPlayRoot. I do this the same way FriendPrivateRoom is attached: load the prefab with Resources.Load and AddComponent on the child found by path. Registering it through Host.AddPrefab on the root would put the script on the wrong object. The panel's removal probably marks both the room list and the ranking to be fetched again. I note that in the comment, and I still need to confirm that OnlineFriendUI handles this. I also need to check that the FriendScoreRanking child path exists in the prefab and that nothing else expected the script on Ranking Normal.

A test should open the panel from the activity button and check three things. First, a RankCompetitionInfoReq with cmdId 405, rankId 24301, startIndex -1 and itemNumber 30 is sent. Second, the first row under FriendScoreRanking/Ranking Scroll/ViewUIGrid shows rank 1, the friend's nickname, a face and the score. Third, tapping that face sends ReqPersonalInfo for the friend's uin and fills in the PersonalInfoPanel nickname.